When the alarms client channel is created outside a web request, such as at startup, from a background job or in a non-web host, it cannot find the certificates folder and ends up with an empty certificate location. The channel should locate the application's Certificates folder whether or not a request is active.

The private constructor of GarnovexAlarmsClientChannel builds the certificate location by combining HttpContext.Current.Server.MapPath("~") with "Certificates". Outside a request, HttpContext.Current is null. The existing comment says that case, like a bad path, is meant to fall back to an empty certificate location. So any caller without a request context silently gets no certificates, even though the folder is right there under the application root. The real cause is tying path resolution to the request pipeline. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which gives the application's root directory with or without a request. That also lets me drop the System.Web import from this file.

I keep the existing try/catch fallback. ArgumentNullException still covers a null base directory, and the path-error handling further down stays as it is. The comment needs rewriting to match. One thing still needs a look: for a web app, BaseDirectory should be the site root, which is what MapPath("~") returned, but I should confirm the Certificates folder is actually deployed there. A test should construct the channel with no HttpContext and check that the resolved location ends in Certificates under the base directory.